Outgoing network messages write their type header as a bare byte literal, such as 27 or 32, while the send call names the MessageType separately. The two can silently drift apart. The header should come from the same MessageType value the message is sent as, so the code reads clearly and stays consistent.

In MonsterActor, the item-remove path writes (byte)27 as the first byte and then calls Send with MessageType.ItemRemove. SendExit writes (byte)32 and sends with MessageType.Exit. The number that actually goes on the wire is only linked to the enum by convention. A reader cannot check the match without looking up the enum. If a value in the enum were ever renumbered, these literals would quietly go stale. Casting the enum member itself, (byte)MessageType.ItemRemove and (byte)MessageType.Exit, ties the header to the type passed to Send. It also keeps the wire format the same, provided the enum's underlying values are what the literals were. I still need to confirm that in the MessageType definition.

A helper that writes the header inside Send would be tidier. But these messages are built before Send is called, and Send's signature is shared with other callers. So I keep this a mechanical replacement, done the same way across the other senders: WaveSpawner, GameRoundManager, RemotePlayer, GameHost2 and the rest. A test should serialize each of these messages and check that the first byte equals the enum value passed to Send.